Ichiro only ever uses his first skill. Reaching stage 2 should unlock his slot 2 and slot 3 skills, but nothing shows them or lets him use them.

After a stage-up, the game should preview the skills it brings, one after another, stepping on with Next and closing after the last. A hero's skill list should show one row per skill, each with its own preview button. In a level fight, the HUD's Skill 2 button should cast the hero's slot 2 skill, spend its energy and hit the enemy. Without this, stages add stats but never new abilities.

The skill test opens the character screen and picks Kaito from Grid/4. It previews Whirlwind and waits for his actor to cast skill 30101, finish it, and cast it again a second later. Next then closes the preview because Whirlwind is the only skill there. The test then goes back to Ichiro and moves on to skill points and the equipment tip. Nothing in it touches a second or third skill slot, a stage-up preview, or casting from the HUD, so all of that is untested.

I want this one scenario to pin the whole multi-slot path. The character and hero state carries through the run, and the fight at the end needs Ichiro to already be at stage 2. Chaining the checks in one run is simpler than repeating the stage-up in a separate test.

For Kaito, I'll check the screen text from tapping Grid/4. Whirlwind's row should have its info and a BtnPreview, followed by Piercing Thrust, and another BtnPreview should lead into Spear Rain. That pins one row per slot, each with its own preview. The existing Whirlwind steps stay, but the comment should say the preview closes past that row's one skill, not his only skill.

For Ichiro, I'll tap Grid/0, then BtnRankUp, then Attributes. That should open the preview on Rising Slash (stage 2), with its description, a 10s cooldown and 30 energy. A skill id alone is not enough, because a wrong animator state could still report the right id. So I'll find the spawned ActorAttackState, check its name starts with Ichiro(Clone), and wait until CurSkillId is 10202 while the animator's current state hash equals "Skill Attack.Skill 2". Next should then show Blade Storm (stage 2) with id 10302 in "Skill Attack.Skill 3". One more Next should close the preview.

CharacterTests also taps Attributes after its stage-up and now taps Next twice to get out of the preview. It also checks the stage list and its skill icons, so the two tests stay consistent. Doing the stage-up here is probably harmless for the skill-point steps that follow, but I'll keep their expected counts and notices unchanged and see that they still hold.

For the fight, I'll go from BtnMain to the level chapter and reuse ToEnemy from CombatTests, which needs to become internal. I'll hook the enemy's Attack.OnHurtEvent and record the AttackBlock name, so the hit is known to come from the "skill2" block and not a basic attack. I'll wait for the Skill3 button to show, and for the enemy's x position to drop below 2 so it is in reach. Then I tap Skill2 and wait for a "skill2" hit. Finally the energy label should read 70/100, which pins that the 30 energy from the preview is really spent from 100. Tapping before the enemy is close could miss, which is why the test waits on its position first.